CntEdgePoints can report a stale count. When building the polygon for a section and crease fails, the polygon cached by an earlier call is still counted, so callers can get edge points for the wrong surface. A failed build should report zero and leave no cached polygon behind.

Right now CntEdgePoints calls GetPolygonFromSurface(sectionId, creaseIndex) and ignores its boolean result, then checks only whether mPoly is null. GetPolygonFromSurface probably leaves mPoly alone on failure, though I still need to check that. If it does, a failed lookup leaves the polygon from an earlier sectionId/creaseIndex in the cache. CntEdgePoints then returns that old count, and GetEdgePointTyp and GetEdgePoint(int) read stale points. I could reset mPoly to null inside GetPolygonFromSurface on every failure path. The simpler fix is in the caller: when the call returns false, null mPoly, and the existing null check returns 0. That also keeps the later readers from seeing the stale polygon.

If GetPolygonFromSurface throws, the existing catch still returns -1. I should reword the summary so 0 means no polygon could be cached. A test should build a valid polygon first, then call CntEdgePoints with ids that make the build fail, and expect 0 and a null cache.